Tapping the Shogun altar while the Shogun sleeps, or while he is waking up, zooms the camera onto the altar, and it never returns to where it was. The next tap, for example on the Granary, does not bring up its contextual popup. The camera should return after the press, the same way it already does after a successful collect, so the player can keep interacting with the town.

In the altar controller, the waiting state and the waking-up state both respond to an "activate" trigger by calling Facade.TryInteract(Id, "press") and doing nothing else. The focus zoom that the tap started on the altar stays in place. The only code that undoes that zoom is in BuildingController, in the collect path after result.Success. There it casts InteractionStrategy to TownInteractionStrategy and calls RestorePreviousZoom. I will move that cast and call into a protected RestoreFocus helper on BuildingController, so the collect path and the altar share one piece of code instead of repeating the cast. Both "press" branches in the altar will then call RestoreFocus after TryInteract.

The test in the town tests plays to the town and taps the altar's MainCollider. After running for 5 seconds it asserts that item 5's base state is "WakingUp". It then taps the Granary's MainCollider, runs again, and expects a ContextualPopup(Clone) to exist. That checks that the camera really came back and accepts the next tap.